During MUP-to-MU2 conversion, when a job that uses multi-select cannot support trigger buffering, we warn the user (ERR_CODE_30000008) and clear the job's trigger buffering flag. The cleared flag is never persisted, though, so the converted job still claims trigger buffering is on. That contradicts the warning. The cleared value should actually be saved in all three places that handle this case.

In three spots the converter calls CheckTriggerBuffering on the job. When it fails, the code sets TriggerBufferingFlg to 0 on a job data row (jobsData in the first case, jData2 in the other two) and adds the 30000008 warning. Nothing writes the modified row back. So the change lives only in memory and is probably lost, and the output job keeps its original flag. The comment already says the flag is cleared, but it is never saved. The fix is to call SetJobData on the same helper and table the row came from: jobHelper with jobTable, and helper2 with table2. That way the write goes through the normal job-data path instead of some ad hoc update. It also means each helper pairs with its own table. Mixing up helper2/table2 with jobHelper/jobTable would save the wrong job.

I still need to check that jobsData and jData2 are rows or views backed by jobTable and table2. If SetJobData works from a copy, the assignment would not reach it. I also need to check that nothing later in these branches calls SetJobData anyway, because saving twice would be harmless but useless. I'll update the comment to say the flag is also saved. A test should convert a multi-select job that fails the buffering check. It should then re-read the stored job data and assert TriggerBufferingFlg is 0, and that the warning is still reported.